CopyDirectory misplaces items when the source path isn't written exactly as the enumerated children are, for example with a trailing separator. It can also misplace them when the source string appears again inside a child path. Every file and subdirectory should land at its path relative to the source, under the destination, however the source path is spelled.

Right now CopyDirectory builds each destination path by calling string Replace on the enumerated subdirectory or file path, swapping the source text for the destination. That only works when the source string appears in each child path exactly as enumerated. Suppose the caller passes the source with a trailing separator. The enumerated children probably don't repeat that separator the same way, so the Replace finds nothing or matches the wrong span. Replace also rewrites every occurrence, so a repeat of the source text deeper in the path gets mangled too.

The fix is to compute each item's relative path with Path.GetRelativePath against the source and combine it with the destination. I use it for both the subdirectory loop and the file loop. The doc comment's warning about exact text matching no longer holds, so it needs rewording. The overwrite/exists check stays as it is. A test should copy a nested tree using a source with a trailing separator, then assert that a deep file ends up at the matching relative location with its content intact.